The light-handling scripts are hard to follow because their private fields have vague names. LightDetector holds its ChangeLight as "pComp", and ChangeLight holds its LightDetector under the same name. GSeason keeps its CoroutineLauncher as "pReserve". Readers must look up each type before they know what a call like pComp.OnChange touches. Every field should be named for what it holds, and the behaviour must not change at all.

LightDetector finds its ChangeLight in Start by searching from transform.parent down, and it stores the result in a private field called pComp. It then calls into that field when an object enters or leaves the room and in both Refresh overloads. ChangeLight finds its LightDetector the same way and also stores it as pComp. So two fields in two classes share one name but point at different types. I am renaming the one in LightDetector to pChangeLight. In ChangeLight I will use pDetector. While I am in these files I will also rename GSeason's pReserve to pCoroutineLauncher, and the temporaries in GetNewColors to pColors and pSerializer.

This is a pure rename. Both fields are private, so the LightDetector and ChangeLight changes stay inside their classes. The public changeLight property keeps its name and now simply returns pChangeLight. pReserve is different: it is public, and CoroutineLauncher assigns it in Awake. That file has to change too, and I still need to search the project for any other references. The comment in GSeason that says the launcher must be set before IsNight changes should name the new field. Nothing needs a new test. What matters is that the project compiles and that lamps, room tints and the skybox fade behave exactly as they did before.